When a program fails in the translation stage, for example by declaring the same variable twice, the compiler screen still goes on to optimize and output code as if nothing went wrong. If any stage throws an exception, the job never reports back, so the user waits for the full timeout and gets no useful message. When a timeout does happen, the stuck compile can keep running in the background. Translation errors and exceptions should fail the compile right away, with the red result and the error text shown. A timed-out job should actually stop.

The worker in CompilerThread runs the lexer and parser and chains their boolean results in valid. Once the parser succeeds, it calls Compiler.Translator.TranslateNodes and ignores its return value, so a translator warning such as "Variable 'a' has already been declared" still produces output. The catch block only logs ex.Message to the Unity console. It sets none of jobError, jobFinalized or jobRunning, and its own comment says the caller then waits until its timeout. On timeout the caller calls thread.Interrupt(). That only takes effect when the thread blocks in a wait, sleep or join, so a busy compile probably keeps running. Separately, executionTime is taken from ElapsedMilliseconds as a whole number. A job under 1 ms therefore probably reads as 0 and is not treated as done.

My plan is to fold the translator into the valid chain, the same way the lexer and parser already work, instead of adding a separate check inside the if (valid) block. In the catch, I log the message through ErrorMessages.LogError and set jobError, jobFinalized and jobRunning, so the caller sees a failure at once. The tests expect the division by zero to appear as "CRITICAL : Attempted to divide by zero.", probably the prefix LogError uses. Both timeout paths switch to thread.Abort(). Abort raises a ThreadAbortException inside the worker, and the catch would then catch it too. In that case I return early: the caller has already replaced outputCode and reset the messages, and writing flags or an error would overwrite that. Using the fractional Elapsed.TotalMilliseconds keeps very fast jobs above zero. The version-check request should also be disposed of after use.

The other callers of TranslateNodes, the earlier screens, need the same return-value check so they stop and show errors. In a test, a duplicate VAR should give exactly the translator warning, a red banner and an empty output editor. On the earlier screens the previous output should be kept. "VAR x = 1 / 0" should produce the CRITICAL message without waiting for the timeout.